The CSimpleStringT helper routines in this module (etc, eui, evf, evg) use locals named i, k, m and n for the string data header, its length, its capacity and the grown capacity. Every header read looks like *(int*)((int)i + 8), so it is hard to tell which field is read or why a branch is taken. I want these locals to have names that say what they hold: the header pointer, the current length, the allocated capacity and the new capacity. Behaviour must stay exactly the same. This is purely so the growth and copy-on-write logic can be reviewed and maintained.

At present each of these helpers finds the string data header by taking the character pointer stored in the CSimpleStringT and subtracting 16. It then reads fields at fixed offsets: 4 for the length, 8 for the allocated capacity and 12 for the reference count. etc passes that header to etd and stores the result plus 16 back into the destination. eui calls euz with the current length when the reference count is above 1. evf calls evg when the data is shared or the capacity is smaller than nLength, using one sign test on the OR of two differences. evg raises nLength to at least the current length. If the data is shared it calls euz. Otherwise, when capacity is short, it grows the capacity (doubling up to 1024, then adding 1024) and calls evh.

The logic is sound. The trouble is that i, k, m and n say nothing. In evg especially, a reader has to keep track that k is the length from offset 4, m is the capacity from offset 8, and n starts as m and then becomes the grown size. I'll rename them to pData, nDataLength, nAllocLength and nNewLength. Those names match the header fields the comments already describe and the nLength parameter the functions already use. In etc I'll also drop the redundant double cast around etd's result. (int)etd(pData) + 16 is the same int addition as before and produces the same value.

I could go further and read the header through named fields of ATL.CStringData instead of raw offsets. I'm not doing that, because I'd have to confirm that type's layout matches offsets 4, 8 and 12, and that is a change in how memory is accessed, not just a rename. Keeping the offset arithmetic as it is and only renaming means nothing about memory access changes. The existing comments keep explaining the offsets.

There are a few edge cases to keep exact. In evg, nLength is still overwritten by the current length when that length is larger, before both branches run. nNewLength must still start from nAllocLength before the growth step. The comparisons stay as they are: strictly greater than 1024 chooses addition, and strictly less than nLength raises the result. evf's combined sign test keeps its operands in the same order. The renamed locals are all confined to their own functions, so no callers are affected. Other helpers in the module that use the same i pattern are probably worth a later look for consistency, but they don't need to change now.

A test should show that nothing changed. It should cover the growth examples already given in the comment: capacity 600 needing 700 gives 1200, 2000 needing 2100 gives 3024, and 10 needing 50 gives 50. It should check that when data is shared, eui and evg go through euz with the right length and leave the original buffer alone. It should check that evf does nothing when the data is unshared and the capacity is large enough. Finally, it should check that etc still stores a pointer 16 bytes past the header that etd returns.